The validator for this annotation element wrongly rejects valid documents. It treats LL as a required entry, and it reports any LL value that is zero or negative. It also reports any CO offset that is zero or negative. Those values are legitimate, so the false reports should stop, and a missing LL should no longer count against required entries. Type errors should still surface.

Today GetRequiredEntries adds "Subtype", "L" and "LL" to the required list. The LL check reports ReportIncorrectEntryValue whenever EntryLL is a double that is <= 0, while the comment beside it admits that absence is never reported despite LL being listed as required. The CO loop reports every item with cc <= 0. These rules are stricter than the entries allow. LL may legitimately be zero or negative, CO items may be zero or negative, and LL need not be present. So I drop "LL" from the required entries, which leaves "Subtype" and "L", and I remove the value comparisons. I keep the reads, _ = EntryLL and _ = co[i] inside the loop. The accessors probably report type mismatches, and deleting the reads outright would silently lose those errors. That is also why the existing validation.Start calls and the setting of mEntryCO.ValidationContext stay as they are. The comments need rewriting so they match the looser rule.

Tests should check three things. A dictionary without LL is not flagged for a missing required entry, while a missing L still is. LL values of 0 and -5 produce no incorrect-value report. CO arrays containing 0 or negative numbers pass. Non-numeric LL or CO items should still be reported as type errors.